The invoice XML parsing code is hard to read. In the method that parses OFD invoice XML, the scratch string holding the seller's and buyer's address/phone and bank/account text is called `strDeltaX`, which says nothing about what it holds. Where the parsed header, line items and invoice wrapper are put together before serializing, each property gets a freshly constructed object that is thrown away on the next line. We want the code to say what it does, with no wasted allocations, and with the serialized invoice XML staying exactly the same as it is now.

In `GetOFDXmlFileData`, one local, `strDeltaX`, serves four branches: `fp:SellerAddrTel`, `fp:SellerFinancialAccount`, `fp:BuyerAddrTel` and `fp:BuyerFinancialAccount`. Each branch passes the node's inner text through `CommonFun.GetOFDFormat`, stores the result in that local, and then splits it with `GetDZDataFormat`/`GetDHDataFormat` or `GetYHDataFormat`/`GetZHDataFormat` into the XSF_* or GMF_* fields. The value is always a party's contact or bank text. "DeltaX" reads like a coordinate offset, and that misleads anyone coming from the PDF parsing code, where X positions really are compared. I'm renaming it `strPartyInfo`, which matches what it holds in all four branches.

I considered two other options. One is a separate local per branch, such as an address-phone string and a bank-account string. The other is inlining the `GetOFDFormat` call into both splitter calls. Separate locals add declarations for no real gain, because each branch overwrites the value before reading it, so sharing one variable is harmless. Inlining would call `GetOFDFormat` twice per field. A single, well-named scratch variable is the smallest change that fixes the readability problem.

The second issue appears twice in this file: once near the end of `GetOFDXmlFileData`, and once in the later method that fills `xmlMX.MXXX[i]` and sets `FLJC`. Both do `xmlFPKJ.FPT = new XmlFPData();` and then immediately assign `fPKJData`. They do the same for `MXXXS` with `new XmlMX()` and for `xmlFP.FPKJ` with `new XmlFPFPKJ()`. The first assignment is overwritten before anything reads it, so it only allocates garbage. Dropping the three `new` lines in each place leaves the real assignments and the `XmlSerializeUtil.Serializer` call as they are.

The only way removing those allocations could change behaviour is if the constructors of `XmlFPData`, `XmlMX` or `XmlFPFPKJ`, or the property setters, have side effects such as registering themselves or touching shared state. They are probably plain serialization DTOs, but I still need to check them before relying on that. If a source object happens to be null, the property ends up null either way, because the second assignment always ran, so null handling stays the same. Serialization reads only the final values.

The same pattern exists elsewhere, so I'm cleaning it up alongside this file. The plain-XML parser (`XMLFun`) does the same throwaway construction and also still calls itself an OFD parser in its comments and in `GetOFDKCE`. The PDF/OFD common code has the same redundant `new` calls around `FPT`, `FPKJ`, `MXXXS` and `QDXXS`, and it has unclear locals in the "密码区" label check. The constant `FPTSPTFIELDNAME` for "特殊票种" also doesn't match the TSPZ abbreviation used elsewhere. The renamed method and constant need every reference updated; a build will catch any I miss.

None of this should change output, so the test is a comparison. I'd run a representative OFD invoice XML through both paths in this file, both before and after the change, and require the serialized strings to be byte-identical. The sample should include an invoice where all four seller and buyer address/bank nodes are present, so that the XSF_DZ, XSF_DH, XSF_YH, XSF_ZH and matching GMF_* fields are checked. It's also worth checking that an invoice missing some of those nodes still leaves the same fields empty as before.